The patient page's "next appointment" can show an appointment dated in the past if it is still marked Scheduled, for example a missed visit nobody updated. It should show only scheduled appointments falling on today or later, in the clinic's time zone, so staff see what is actually upcoming.

Right now `next` takes every appointment whose Status is "Scheduled", orders by StartsAt and takes the first. Any stale Scheduled entry from last week therefore beats the real upcoming one, because it sorts earliest. The status alone is not enough. I also need a date bound. The page already compares against `data.Today` for the visit count, so I'll do the same here. I'll convert StartsAt into `data.Zone` with TimeZoneInfo.ConvertTime and take the DateOnly of the local DateTime. That way "today" is judged in the same calendar as `data.Today`, not in UTC or the server's zone.

I'm using `>=` on purpose, so an appointment earlier today still counts as next. That keeps this a whole-day comparison rather than an instant-in-time one, and it matches how Today is a date. The ordering and FirstOrDefault stay as they are. Tests should cover a past Scheduled appointment being skipped, a same-day appointment kept, and a late-evening UTC time that falls on a different local date.